When Update is given a new X vector parallel to the current Y axis, the frame collapses: Y and Z come out as zero (or NaN after normalizing) instead of a valid orthonormal basis. The frame should stay well-formed in this case too.

Update normalizes the new X and sets ZVector to X cross YVector. If the new X is parallel to the old Y, that cross product is zero, and the fallback branch then builds YVector as ZVector cross XVector. But ZVector has just been overwritten with zero, so Y is zero, normalizing it gives a degenerate result, and the Z rebuilt from it is degenerate too. The existing comment even admits that the Y built this way is zero.

The fix is to keep the frame's Z from before it is overwritten and use that old Z as the reference for the new Y. The old Z is perpendicular to the old Y, and so to the new X, so old Z cross new X is nonzero and the rest of the branch works unchanged. I capture it at the start of the method and update the comment to match. A test should call Update with X set parallel to the current Y and check that X, Y and Z are unit length, mutually orthogonal and free of NaN. It should also cover an antiparallel X, which the EqualsZero check probably catches as well.